The console's keyboard cannot type into a menu caption's text input, because nothing tracks which caption text input is currently on screen. The keyboard should edit the text input of the caption shown last, and stop editing it once that caption goes away.

In the caption-switching code, when the previous page's caption has a TextInputInfo, I call UnWireEvents and detach CaptionWatcher. When the new caption page has one, I call WireUpEvents. Nothing records which text input is active, so the keyboard has no target. I'm adding a TextEditor singleton that holds the edited input. I'll hook into the same two spots: EndEdit for the outgoing caption and Edit for the incoming one. That keeps the wiring and the editor state changing together.

I use EndEdit rather than Edit(null) for the outgoing caption. Another input may already have been made current, and EndEdit only clears the editor when the input passed in is still the edited one. Edit returns early if the input is already the edited one, so showing the same caption again does not raise TextInputInfoUpdated twice. Tests should check three things: switching pages moves the edited input, switching to a page whose caption has no text input clears it, and a stale EndEdit leaves a newer edit untouched.